The authentication code still imports and calls into the old VALSAFENControls library for its message boxes, such as the no-internet warning and the "cannot create account" error. The shared UI controls now live in the DorbeVex client library, and the project is being moved over to it. This file should use the new library so it builds without the old assembly and shows the same dialogs as before.

Right now this file imports VALSAFENControls and calls ElriVia.Show with the full VALSAFENControls prefix in two places. One is the check that runs when InternetConnection.CheckInternetConnection() fails and shows MB_No_Internet. The other is the catch block in CreateAccount_ExistServer_NewClient, which shows MB_CannotCreateAccount with the IP and the exception message. Once the old library is dropped, that namespace no longer resolves. Judging by the other files in this migration, ElriVia now lives in DorbeVex.Client.Library.UI and the controls live in DorbeVex.Client.Library.UI.Controls.

I could keep the VALSAFENControls prefix by aliasing it to the new Controls namespace, as some other files do. But ElriVia sits in the UI namespace, not in Controls, so the alias would not find it. Instead I'll import both DorbeVex namespaces and call ElriVia.Show without a prefix. The arguments, buttons and icons stay the same, so nothing changes for the user. I should check whether any other VALSAFENControls types are used elsewhere in the file and make sure the Controls import covers them. A build plus a manual run with the network off should confirm the no-internet dialog still appears.